Inventory collection crashes when a device's JSON reply has a property whose value is JSON null. This happens for sections such as Filter Collection, IP Configuration, IP Interface, Indication Filter, Indication Subscription, Indicator LED and KVM Redirection. One null field is enough to throw while the inventory rows are built, so the section yields no rows. Null is a legitimate value that some devices report. These properties should be stored as inventory rows with an empty (null) value, and collection should carry on with the rest of the data.

In each section of this repository, the code walks the JProperty tokens of a member object and builds a tblinventory row per property. The value is set by casting the property's Value to JValue, reading its Value, and calling ToString on it. When the JSON literal is null, Newtonsoft gives a JValue whose Value is null. ToString on that throws a NullReferenceException. The row is never built, and the surrounding loop for that section fails. The same pattern appears in every header this file handles, including both KVM Redirection branches.

The smallest fix that keeps the rest of the behaviour is a null-conditional call, Value?.ToString(). A null JSON value then becomes a null value column, and every non-null value produces the same string as before. I considered two other options. One is to skip null properties entirely, but then the key would vanish from inventory and consumers could not tell "absent" from "reported as null". The other is to substitute an empty string, but that invents data. Storing null fits what the device said. It does assume the value column on tblinventory accepts nulls, and I still need to check that against the entity and database schema before relying on it.

The same expression is copied into other repositories, such as the Ethernet Port, Registered Profile, Role, SSH and Sensor builders, so those need the same treatment. There the comment about ToString throwing should be reworded so it matches the new behaviour. The sibling discovery code swallows a failed batch in its catch. It should keep the results of hosts that succeeded instead of dropping the whole batch, which is in the same spirit. Anywhere else that calls .Value.ToString() on a JValue probably deserves a search too. The cast to JValue itself is unchanged: a nested object or array would still fail that cast, and this fix does not address it.

A test should feed a member JSON object in which one property is null and others are strings, numbers and booleans. It should assert that no exception escapes and that one row exists per property, with the null property's value being null and the others keeping their usual string form. It should also cover both KVM Redirection branches, since they are separate code paths.